The property definitions in this widget descriptor, and in the sibling descriptors, are written with named arguments such as dropWhenModified, hasDesignerValue, onlyForDesigner and canHaveExpression. These do not line up with the constructors the plugin API actually offers, so the definitions do not build cleanly against it. The plugin needs to compile against the real API. The popover's width, margins, style classes and expanded-in-editor flag must keep their names, labels, descriptions and defaults so existing widgets behave the same.

Each static property on the popover descriptor is built by naming its parameters. The IntegerProperty for PopoverWidth passes name, label, description, dropWhenModified, defaultValue, hasDesignerValue, minValue, maxValue, canHaveExpression and canHaveInteraction. The BooleanProperty for ExpandedInWebEditor passes dropWhenModified, hasDesignerValue and onlyForDesigner. The other descriptors use positional calls, for example BooleanProperty("VisibleWasExpression", "", description, false, "", false, false). From those, the real BooleanProperty signature is probably name, label, description, defaultValue, priority, hasLibPrefix, hasFilter. So these named parameters most likely do not exist on the API, and that breaks the build.

I'll move every definition here to the positional constructor form, the same way the container, dropdown and input descriptors are being converted. BuiltInProperty and StyleProperty map across directly with the same values. PopoverWidth keeps its name, label, description, false, an empty default, null, and the 0 to int.MaxValue bounds, but the two expression and interaction flags have no positional slot. The summary says the value is an expression, so I still need to confirm the eight-argument IntegerProperty constructor allows expressions by default. ExpandedInWebEditor is harder. Its designer-only and drop-on-modify intent does not fit the boolean signature. The positional call ends up as default false, priority empty, and both trailing flags false. Whether the popup still satisfies IPopupBehaviourDescriptor as a designer-only toggle needs a look rather than an assumption.

Renaming to positional arguments is also a chance to put a value in the wrong slot. A test should build the descriptor and check each property's name, label, description and default. It should check that PopoverWidth rejects negative values and still accepts an expression. It should check that Style defaults to the quoted "popover" literal and that toggling the expanded state in the editor still shows and hides the popup.